The pattern-match variables in the definition cache and English-name lookup have cryptic names, `defint` and `id`. `id` reads like an identifier rather than a proxy. Give them descriptive names so the code reads clearly, with no change in behaviour. This fits the naming cleanup going on elsewhere in the codebase.

When the cache builds an entry, it pattern-matches `definition` against InternalDefinition and binds it to `defint`, then wraps it in an InternalDefinitionProxy. In the English-name path it matches `defProxy` against InternalDefinitionProxy and binds it to `id`, then reads its BuiltInParameter for LabelUtils.GetLabelFor with English_USA. Both names are terse. `id` is misleading in a codebase full of element ids. I'll rename them `internalDefinition` and `internalProxy`, which match their types and the role each plays in its branch. Nearby code is getting the same treatment, with names like `intersectsSectionBox`, `subInstanceGeom` and `ReleaseResources`.

The variables are scoped to the block enclosing each `if`, not just to the `if` blocks. Each new name must avoid clashing with any other local or parameter in those methods, and I'll check that before committing to it. Nothing else needs to change. No test is needed beyond confirming that the code compiles and that the cache and label lookup behave as before.